The identification component no longer compiles cleanly now that two interfaces share the name IIdentification: the communication service and the device identification strategy. It must still serve as the communication identification service and keep using the device strategy unchanged.

Today Identification is declared as implementing the bare name IIdentification and imports Lanrovel.Strategies.Device. That namespace now defines its own IIdentification, a strategy with Connection, IsCompatible and ReadSoftwareVersion. The service interface of the same name sits in Lanrovel.Services.Communication, and the class's enclosing Lanrovel namespace probably makes it reachable too. The short name is therefore ambiguous. The class means the service, with its two Identify overloads, while the body probably refers to the device strategy when it checks compatibility and reads versions.

I could rename one interface, but that would touch every implementer and caller. Instead I alias IIdentification to the strategy type, so the body keeps its short references. Then I name the service explicitly as Services.Communication.IIdentification in the class declaration. The Unity import probably supports container use elsewhere in this file; I still need to check it brings in no third IIdentification. A test should confirm the component still resolves as the service interface and that Identify still asks the device strategy for compatibility.